The paint routines in the custom controls pass the raster operation to BitBlt as a bare number: 0xcc0020 in two places here, and 13369376 in other controls. A reader has to know, or rely on a nearby comment, that this value means SRCCOPY. The same code already uses named raster constants such as SRCAND from the shared API class. I'd like every BitBlt call in these paint paths to name its raster operation the same way, so the intent is clear and consistent. Rendering should not change.

Each paint handler in this file draws into a memory DC, then copies only e.ClipRectangle back to the target HDC with BitBlt. The source and destination coordinates are the same. The last argument is the literal 0xcc0020. That is the standard SRCCOPY raster code, and 13369376 is the same number in decimal. The first handler needs a comment to explain it, and the popup's handler has no explanation at all. Meanwhile DrawPictureEx a few lines earlier already passes selmetor.common.API.SRCAND by name, so the magic number stands out.

I'll pass selmetor.common.API.SRCCOPY in both BitBlt calls. I'll also trim the comment so it no longer decodes the constant, while keeping the note about copying only the clip rectangle. I'm using a constant on the shared API class, not a local const in this file, because the ToolBar and the dropdown-style control with the trailing arrow use the same value. One definition keeps them from drifting apart. SRCCOPY must exist there with the value 0xcc0020 and a type that matches BitBlt's last parameter. I still need to check that declaration, and whether SelmetorAPI in the other control is the same class or an alias.

Nothing about behaviour should change. The coordinates, the clip-rectangle sizing, and the order of DeleteDC before ReleaseHdc all stay as they are. A useful test would assert that API.SRCCOPY equals 0xcc0020. Beyond that, the controls should paint the same after a full or partial invalidation, including the arrow drawn with SRCAND and the raised border on the popup.